The window entity no longer fits the rest of the entity model and behaves wrongly in several places. New windows are created with a border width and colour that the class does not define. Pixel positions are assigned straight into whole-number coordinates. Cloning clears a parent link that the model no longer uses. The "显示" (show) command toggles the selection, so a visible window can end up hidden. Choosing a background icon does not update the saved icon ID. GetFunctions returns null instead of an empty set. Windows should build, clone, save and respond to show and hide commands predictably.

Right now the window's BackIconObj is a plain auto-property marked JsonIgnore. The panel can assign a new icon, but BackIconObjID, which is probably what gets saved and what BackIcon resolves from, keeps its old value. After a save and reload, the chosen background is lost. I will give BackIconObj a backing field and make its setter also write BackIconObjID, with null when the icon is cleared. I still need to check that BackIconObjID is a stored value. If its setter looks the icon up again and assigns BackIconObj, as the button's ID setter does, the two setters would call each other without end.

The creation method already sets BorderThickness and BorderColor (1 and "#42505f"), but this class does not declare them. I will add both as simple properties here. Top and Left are probably integer coordinates, while position.X and position.Y are doubles, so I will cast them explicitly with (int). The cast truncates rather than rounds, which is fine for placement. Clone currently clears ParentID. The other entities now link to their container through PanelID, so the copy should clear PanelID and start detached from any panel, while keeping its GUID ID and the name with "1" appended.

In the action handler, the show case flips IsSelected. The existing comment says this reverse behaviour can show a window that should not be shown. Hide always sets IsSelected to false, so show should always set it to true. Both cases still do nothing when arr[2] is empty. GetFunctions returning null forces every caller to add a null check. An empty List<EMFunctionInfo> means the same thing, "no functions", without that risk.

Tests should pin down the following. Assigning an icon sets BackIconObjID to that icon's ID, and assigning null clears it. Sending show twice leaves the window selected. Hide leaves it unselected. A new window gets border width 1 and colour "#42505f", with coordinates truncated from the position. A clone has a null PanelID and a different ID from the source. GetFunctions returns an empty, non-null list.